Two preview states have no end-to-end coverage. First, when the previewed file is deleted and the preview is asked to update, the status bar should say plainly that the file no longer exists. It should keep the handler name and not show stale details. Second, freezing must hold up across minimize and restore. Restoring should bring back the frozen file, not the held selection. Unfreezing while minimized should keep the paused message until the window is restored.

The follow tests already check the basic text preview status and a minimize/restore cycle that resumes the preview. They never check a preview whose file vanishes, and they never combine Toggle Freeze with Toggle Minimize. Both are places where state could go wrong. A deleted file could leave the old "Size: 8 bytes" status on screen, or surface a raw error. A restore could apply the held selection even though the preview is frozen. Unfreezing while minimized could load a preview into a hidden window instead of waiting. I will extend the existing tests rather than add new fixtures, since the setup and the Ui.WaitFor helpers are already in place.

For the deleted file, I delete the path and send key 0x72, which is probably the reload shortcut. Then I wait for a status that starts with "Handler: Text | The file no longer exists |". I match only the prefix so the tail can vary. For freezing, I freeze, select the first file and expect "Preview is frozen; changes are being held." Next I minimize and restore, and wait for the label to read the second file plus " [Frozen]" with a Text status. Finally I minimize, unfreeze, and assert the preview still says "Preview is paused because the window is minimized." After restoring, the first file should load. The product code behind these messages, and the text preview's read-error path, still need a look.